Two places that delete the auto-saved report file wrap an expression that is already a string concatenation in a redundant ToString() call. The calls are noise and may draw analyzer warnings. They should be cleaned up without changing which file gets deleted or when.

Both spots build the report path by joining FunctionNano.SettingClass.ReportsFolder, a backslash, and FunctionNano.Analyser.cachedReport.FileNameOfReport. They then call ToString() on the result before passing it to File.Delete. The concatenation already produces a string, so ToString() returns the same value and adds nothing. Each delete still sits behind the check that _currentAnalyserResult.State is not AnalysisWasAborted, and I'm leaving that check alone. I'm only dropping the extra call and its enclosing parentheses.

I could also switch to Path.Combine, which would handle separators more cleanly. But that slightly changes how paths are built, for example when ReportsFolder already ends in a backslash. I want this cleanup to change no behaviour, so I'm keeping the literal "\\" join. Nothing else needs to change. A test, if any, should only confirm that the same file is still deleted in the non-aborted case.